The menu screen's button handlers hard-code scene names such as "13_miniGame", "04_dressup", "05_shopping", "07_quizMenu" and "02_title". They also hard-code a 0.3 fade time and the save keys "EquipData" and "BgmSetting". Other screens repeat the same literals, and some already use shared names for the same keys. Renaming a scene, changing the fade time or renaming a save key therefore means hunting down every copy, and one missed typo only fails at runtime. The menu should take these values from the same single source the rest of the game uses. Behaviour should stay the same.

Several handlers in MenuButtonManager call FadeManager's LoadLevel with a string literal and 0.3f: the mini game, dressup, shopping, quiz menu, and the return to title. The background picker saves with SetClass<EquipData> under the literal "EquipData", and the BGM toggle saves with SetInt under "BgmSetting". These same strings recur in DressUpButtonManager, ShoppingButtonManager, BeforeButtonManager and the data-check initializer. That initializer already reads the outfit through SaveKey.EquipData, so the codebase has literal and named forms of one key side by side. The danger is drift. If one caller spells a key differently, it quietly reads a default instead of the saved value, and nothing fails at compile time.

I'm routing everything through one place. Scene names and the fade speed go on GameInfo, as Scene_MiniGame, Scene_Dressup, Scene_Shopping, Scene_QuizMenu, Scene_Title and FadeSpeed. Save keys go on SaveKey, as EquipData and BgmSetting. I'm choosing these two over a new per-file constant block or a Unity enum because they already exist in practice: SaveKey.EquipData is used in the initializer, and GameInfo already holds shared state. Matching what's there keeps all call sites alike. I'll give the members the exact current string and float values. Storage then stays compatible with data already saved on devices, and the scene names still match the build settings. A different key string would orphan existing saves, which is the one thing that must not happen here.

Other files have to change alongside this one for the names to count as the single source. The dressup manager's favorites list key and its GotoMenu scene need it, as do the shopping manager's many "06_store" loads. BeforeButtonManager needs its default "03_menu" and its mini-game check. UserId in the initializer is part of it too. The long GameObject.Find paths for the main character and the 2D camera belong in the same bucket, so they get GameInfo names as well. BeforeButtonManager's comment still says "03_menu" in prose, which is fine as long as Scene_Menu holds that value. I still need to look at whether other files load scenes or touch PlayerPrefs-style keys by literal and should be swept in the same pass.

A test should check that each GameInfo scene constant equals a scene name registered in the build settings. It should also check that each SaveKey member equals the old literal: "EquipData", "BgmSetting", "FavoriteList", "UserId". An existing save then round-trips, for example an EquipData saved under the literal and then read through SaveKey.EquipData. It should also assert that FadeSpeed is 0.3f, so transitions feel unchanged.